When the AK5 boss (and the gunship boss) is defeated, the death sequence time is ignored. The sound, boss death handling, explosion and removal all happen on the very first call. The wanted outcome is that these wait until the death sequence time has elapsed, and that they happen exactly once.

Right now the death routine sets finalExplosionTime to Time.time plus deathSequenceTime the first time it runs, while the value is still -1. Nothing ever compares against it afterwards. The same call goes on to play cb.deathSound, call cb.handleBossDeath(2), instantiate explosionBoss at explosionPoint and destroy the object, so the sequence delay does nothing. The fix is an early return while Time.time is still below finalExplosionTime. I keep the comparison strict, so the finale runs on the first call at or past that time. The gunship version has the same shape and the same bug, so I give it the same guard. Its handleBossDeath(0) argument stays as it is.

Once the guard is in place, the finale runs on a later call. Destroy only removes the object at the end of the frame. The phrasing about physics steps suggests this runs from FixedUpdate, which can step again before removal and repeat the sound, the death handling and the explosion. Setting enabled = false before Destroy stops that repeat. A test should check that nothing fires before deathSequenceTime has passed, and that handleBossDeath and the explosion happen exactly once after it.